The Crank-O-Nator meth mixer is not yet a placeable buildable: players cannot buy it and put it down in their property. It should register as furniture, with its own name, localized description, price, model, footprint and icon, and callers should be able to fetch its shop description by item id alone, with no fallback text.

SonProductDescriptions.Fixed maps a product id to a localized description. Today it demands a fallback string from every caller, which is probably returned for ids it does not recognise. The "strainonator.methmixer" entry already exists and returns the blend-pseudo-powder text. For the new Crank-O-Nator registration, I want to pass SonProductDescriptions.Fixed("strainonator.methmixer") straight into WithBasicInfo. Here the id is known, so a made-up fallback would be noise.

Giving the parameter a default of empty string is the smallest fix. Existing callers that pass a fallback keep working, and id-only calls become legal. I prefer this to adding an overload, which could become ambiguous, or to passing "" at each site. The edge case is an unknown id passed without a fallback. It would probably produce an empty description instead of an error, so a test should check that the methmixer id returns its localized text and that a call with an explicit fallback behaves as it did before.